The integrity and schedule-association checks on the AI data table still select and classify flights using id-range limits that belong to the flight-handling code. Predicted, materialised and terminated flights are told apart only by which range their FS object id falls in, so every part of the board has to agree on those ranges. When limits live in more than one place, the checks can quietly drift from how ids are really handed out, and the integrity counts become misleading. These diagnostics should read their boundaries from the one shared definition the rest of the board uses, and keep reporting the same categories.

This file holds the integrity checks over _aiDataTable. ReportIntegrity builds three DataTable.Select filter strings on the FS_OBJECT_ID column. The first picks predicted flights, the second materialised flights, and the third terminated flights, meaning everything at or above a start id. It logs the count of each. VerifyScheduleAssociations tells the user aircraft apart from predicted flights by testing the id against a predicted range. A later pass skips the same cases before it looks at INTERNAL_FLIGHT_DETAILS. A further query counts materialised flights plus the user aircraft. Every one of these reads its limits from constants on Flights: PREDICTED_AI_START_ID and PREDICTED_AI_END_ID, MATERIALISED_AI_START_ID and MATERIALISED_AI_END_ID, and TERMINATED_START_ID.

The trouble is ownership. These numbers define how the whole board splits the id space, yet they sit on the flight-handling class. Code that only needs to classify an id has to reach into Flights to do it. There is now one shared range definition, and I want these diagnostics to read from it so they cannot fall out of step with the code that assigns ids. The mapping is direct. The predicted start and end become PREDICTED_ID_MIN and PREDICTED_ID_MAX. The materialised start and end become AI_MIN and AI_MAX. The terminated start becomes TERMINATED_FLIGHT_MIN.

Another option would be to keep the Flights constants as aliases that forward to the new values and leave this file alone. I'd rather not. Two names for one boundary is how the drift starts, and this file is small enough to move over fully. A third option would be to build the filter strings from some helper. That is more than a rename needs, and it would blur what each query says. I leave the format strings and the Select calls as they are and change only the names of the limits.

I keep each comparison's operator exactly as it is. The two ReportIntegrity range filters use >= on the lower limit and < on the upper limit. The VerifyScheduleAssociations test uses >= and <=, and its matching skip in the second pass uses < and >. The materialised-plus-user query says in its own comment that both ends are inclusive. So the same limit is treated as exclusive in one place and inclusive in another. Whether MAX is meant to be the last valid id or one past it needs a look against the new definition. The rename alone must not quietly change what gets counted. The skip condition in the second pass still has to mirror the first pass, as its comment asks. I change both the same way so they go on judging the same flights. The FS_USER_ID comparisons are unchanged.

There is also the question of what else must change. Every other reader of the old Flights constants needs to move over too. Before the constants can be removed, I need to check that nothing else in the project still refers to them. If the new limits have a different numeric type from the old ones, the comparisons against the uint fsObjectId values probably need a look for implicit conversions. The values are formatted straight into the filter strings, so their string form has to stay a plain integer.

A test should fill a table with rows at the edges of each range: the minimum of each, the maximum of each, one past each maximum, the terminated minimum, and the user id. It should then check that ReportIntegrity, the association check and the materialised-plus-user query put each row in the same category as before. That pins down that only the source of the limits moved.